The reconnect test repeats the whole alignment sequence inline: moving the box to the reference altitude and scripting the OK and star dialogs, this time with the stars already preselected. The same steps exist in the shared connect helper. This copy should go, so that a change to the alignment dialogs only has to be made in one place.

Right now the test moves the box to `Sky.ReferenceAltitude` and opens a `Ui` scope with four handlers. It presses OK, then moves the box to `ReferenceAltitude - 100` and presses OK, then runs `Sky.Choose` for Sirius and for Capella with a null constellation. Inside that scope it sets `Connected = true`. `Sky.Connect` does almost the same thing, except it does not first move the box to the reference altitude and it passes "Canis Major" and "Auriga", because on a first connect the stars still have to be picked. Apart from that first move, the only real difference is whether the constellation is chosen.

I'll pull that sequence into one `Sky.Align(box, telescope, preselected)` helper, which also does the move to the reference altitude. `Connect` calls it with false and this test calls it with true. A boolean is simpler than passing the constellation names through every call, since there are only two cases.

This test should still show that reconnecting works: after aligning, pointing at Procyon should read Procyon. Any other tests that have their own inline copy of this sequence probably need a look too.